Loading a user's book study record goes wrong in two ways. When the same lesson appears more than once, the record kept is sometimes not the furthest one: a lower box in a later loop can be dropped for a higher box in an earlier loop. Also, every book's hard-words lesson (lesson 0) ends up sharing one record. Each book's lessons should keep their own furthest progress.

In the deduplication inside LoadBookRecord, a record counts as older when its study_loop is higher or its box_id is higher. The box comparison ignores the loop, so a later-loop entry in box 4 can lose to an earlier-loop entry in box 6. The correct order is loop first, with box_id deciding only when the loops are equal, so I'll add an equality check on study_loop before the box_id comparison. The loop that applies the surviving records, and the RecordLesson lookup, both call GetLessonById with a hard-coded 0 as the book id. Since the match already checks book_id, I'll pass record["book_id"] and lesson.BookId through. That way lesson 0 of book 10002 no longer lands on book 10001's lesson 0.

The test should pin down several things. First, the row order: put an earlier-loop box-6 row ahead of the loop-1 rows for lesson 101, so that the loop-first rule has to win. Second, that the first book's hard-words lesson ends up in the white box while book 10002's lesson 0 keeps its yellow box. Third, that LessonInBox lists "10001:101", "10001:0" and "10002:0" in that order, and that RecordLesson stays null when complete_word is "all".